The code-behind LostFocus handlers for the radius spinners, grid row and column counts, and control and graph placement fields are wordy. Each one copies the text box into a throwaway local, copies its Text into another local, and then assigns that to the view-model property. The speed-angle up and down buttons use an unclear flag name, rez, for the parse result. I want these handlers to read plainly, so that a reader sees at once which field feeds which property. Behavior must stay exactly the same. This is a readability cleanup across the UI code-behind files, not a functional change.

Each LostFocus handler does the same thing. OnRFRadiusSpin_LostFocus, for example, puts rfRadiusnew into a local textEdit, reads textEdit.Text into a local text, and assigns text to TheViewModel.TolManager.SelectedWorkbook.SelectedCarModel.RFRadius. The same three-line pattern repeats for the rear-right, trunk and hood radii. It also repeats for the IntManager row and column counts, the graph row and column counts, and the Row, RowSpan, Column and ColumnSpan of SelectedControl and SelectedGraph. The locals add nothing. They are read once, right away, and they hide the only useful fact: which named field feeds which property.

I plan to collapse each handler to a single assignment that reads the named element's Text directly. I am not switching to reading from sender. That would be a behavior change, and it would tie each handler to whatever raises it, not to the control it is named for. I also leave data binding out of scope, since it would mean reworking the markup. Keeping the named field means each handler reads from exactly the element it reads from today.

Evaluation order changes slightly. Today the Text is read into a local before the long property chain on the left is resolved. In C#, the target of an assignment is evaluated before the right-hand side, and any member access on a null intermediate object fails. SelectedControl or SelectedGraph being null would throw from member access on the left after the Text read. Either way the exception comes from the same handler. The comments say SelectedControl must be set before these handlers run and SelectedGraph must be non-null. I keep those comments. Only the redundant locals change.

In btnSpeedDown_Click and btnSpeedUp_Click, the result of double.TryParse on SelectedSpeedAngleTxt goes into rez. I am renaming it to parsed. The logic does not change: step by one if parsing succeeds, otherwise set i to 0. The comments about the current culture, "2,5" stepping to "1,5", "2.5" becoming "3.5" and unparsable text becoming "0" still describe the code, so they stay as they are.

The same cleanup applies to sibling code-behind files, in the same spirit. In the add-car control, workspeed becomes isSpeedMode and the window close becomes Window.GetWindow(this).Close(). In the browse handlers, the SelectedPath locals go away, and the check for OK stays in place. In the scanner connect handler, the call to AttemptScannerCOMConnect moves into the if condition. Several names also change: tempstring becomes imagePath, CurrentMode becomes CurrentUnit, test becomes movedDoor, and fromloc becomes tolocName. In the location-code handler, the comments that mention fromloc need the new name too, or they will describe a variable that no longer exists.

This is a pure refactor, so a test should pin down equivalence. Losing focus on each field should copy its exact Text, including empty strings, into the matching view-model property. The speed buttons should still turn "2.5" into "3.5" going up and unparsable or null text into "0". The rename must not swap any field pairing. In particular, txtgraphrow feeds from txtchartrow, and txtchartrow_LostFocus feeds GraphsRowCount from txtchartGridRow2. Those names are confusing and easy to cross.